The UUID query service fails when several requests arrive at once. They all write to the same log file, and a second writer cannot open it while another has it open. Separately, when a pedimento has more than one MULT. line, the tax total keeps only the last fine instead of adding them all. Both problems give wrong or failed answers and need fixing.

Bitacora opens a new StreamWriter in append mode on c:\tmp\Bit_COnsultaUUID.txt for every message, writes one line and closes it. Under concurrent calls a second open of the same file for writing fails, so the request fails. My fix is a private static lock object around the open, write and close. It has to be static because each request may build its own svcConsultaUUID instance, which is exactly what a test with Parallel.For over 16 new instances exercises. Keeping one shared writer open would also work, but a lock is the smallest change and keeps the current open/append/close behaviour. The lock only covers writers in this process. Another process touching the file would still collide, which I accept for now.

The multa bug is simpler. Every other concept accumulates, for example resultpCNT_PRV adds each Importe, but the MULT. branch assigns, so only the last row counts. It should add to resultpMulta. To pin this down, the test fixture for R-1 / 6000001 / 3210 / 240 probably needs a second MULT. row of 5 paid in EFECTIVO. With that row, ImpuestosPedimento should go from 1398 to 1403 and ImportePedimento from 2344 to 2349, since that one sums everything paid in cash. The comment in the tax test should list the 40 + 5.